When the redis or VC++ prerequisite check fails, the error message is built by appending the exception text into the format string. If that text contains braces, formatting itself can blow up or garble the message, hiding the real failure. The message should always come through intact.

In both catch blocks, for the redis and the VC++ prerequisite checks, the message is built by concatenating ex.Message onto the template and then passing the result to string.Format along with version. The exception text then gets parsed as part of the format string. A message holding a literal brace, or something like {1}, makes string.Format throw a FormatException inside the catch block. In that case the Logger.LogToFile call never runs and the original reason is lost. The fix is to add a {1} placeholder after "Reason:\n" and pass ex.Message as a second argument, so its content is never interpreted.

I could escape the braces instead, or concatenate after formatting. But an extra argument is the idiomatic form and matches the {0}/version pattern already used there. Both places have the same defect, so both get the same change. A test should throw an exception whose message contains braces and check that the logged and rethrown message includes it verbatim alongside the version.